GainGroupCommand carries its identify payload in a gain-group-specific IdentifyParameters type, while the protocol data contract already has a shared IdentifyParameters in Belridor.Services.Protocol.ProtocolDataContract. Code that builds or inspects identify commands therefore needs a separate type just for gain groups, and the duplicate can drift from the shared one. GainGroupCommand should expose, store, clone and default-construct the shared IdentifyParameters. Its XML and JSON shape must not change, and UpdateGainParameters should stay gain-group-specific. Existing gain group messages should keep serializing the same way.

Right now GainGroupCommand spells out Belridor.Services.Protocol.ProtocolDataContract.GainGroupResourceRepresentation.IdentifyParameters everywhere. It appears on the XmlElement property, on the GetValue<> call that reads it out of the PropertyType.IdentifyParameters slot, and on the IdentifyParametersForJsonSerializer property marked DataMember with the name "IdentifyParameters". It also appears in the cast inside Clone and in the constructor, which installs an empty instance so callers can fill it in directly. The whole class is tied to the local copy of the type, and that is the only reason gain groups cannot share identify handling with everything else.

I want every one of those points to name the shared type. The typed GetValue<>, the cast after Clone(), and the new in the constructor all get the fully qualified ProtocolDataContract.IdentifyParameters. The two property declarations can use the short name IdentifyParameters. Inside the GainGroupResourceRepresentation namespace, lookup of that short name checks the inner namespace first and only then moves out to ProtocolDataContract. So the short name only reaches the shared type if no IdentifyParameters is left in the gain-group namespace. If a local copy stayed, the properties would bind to it and clash with the GetValue<> type. The gain-group copy therefore has to go, and I still need to check for any other code that refers to it. I am keeping the full name in GetValue<>, Clone and the constructor because it matches the style already used there for UpdateGainParameters. That type keeps its gain-group qualification. This fits the wider cleanup, where PropertyType aliases move from the Annotation namespace to the root contract namespace.

The wire format should not move. The XmlElement name comes from the property name, and the DataMember name is fixed as "IdentifyParameters". Both stay as they are. What could still change the payload is whether the shared type has the same members and element names as the old local one, and I still need to check that. The null handling in Clone keeps working as before: a null child on the original becomes null on the copy, and a non-null child is cloned and cast to the shared type. The empty default from the constructor still should not be serialized until it holds data.

A test should build a GainGroupCommand, fill in IdentifyParameters, and round-trip it through both the XML and the JSON serializers. It should assert that the value comes back and that the element is still called IdentifyParameters. It should also check that a new command starts with a non-null IdentifyParameters of the shared type, and that Clone gives an independent copy or null to match the original.